Topping up the wallet sends the wrong amount. An entry like "0.5" is charged as 5 units, not half a unit, because leading zeros and dots are stripped. A fractional amount like 12.75 loses its cents and is sent as 1200 hundredths, not 1275. Users with a bank card or phone charge are billed the wrong sum. The amount sent to the payment service and written to the logs should match what the user typed, cents included. Negative amounts should still never reach the service.

Before parsing, the payment command runs TrimStart on Sum with '0', '-', '+' and '.', then writes the result back to Sum, which updates the entry field. Stripping signs is useful because it keeps a negative amount from reaching the service. Stripping zeros and dots corrupts decimals: "0.5" becomes "5" and parses as five. Then (int)sumDecimal * 100 casts before it multiplies, so the fraction is cut off before the conversion to hundredths. The code comments even describe both effects.

I will trim only '-' and '+'. decimal.TryParse already handles leading zeros such as "007", so there is no reason to strip them. For the amount I will multiply first and cast after, (int)(sumDecimal * 100). That gives 1275 for 12.75 and 50 for 0.5. A third decimal place is still cut off rather than rounded, so 12.345 goes out as 1234. That is a conversion question I am not settling here. The same expression appears twice: in the "sum" entry of logParams and in the DoPayment call. Both must change together, or the try/result log records will disagree with what was charged. The comments need rewriting to match the new behaviour.

A test should drive PaymentPage through the menu. It should enter "12.34" by bank card and check that the balance rises by exactly 12.34. It should then enter "0.5" by phone charge and check that half a unit is credited, not five. It should also confirm that an amount above the limit is still refused with the limit message and leaves the balance unchanged.